When refreshing elite monsters in the family challenge screen, the diamond price checked and charged does not match the price the refresh tip shows. The affordability check and the local deduction look up the price for the current refresh count, while the tip shows the price for the next refresh. Players can be blocked or charged by the wrong amount. The check, the charge and the tip should all use the same price.

Today the refresh handler checks whether Diamond plus DiamondOfBind covers Family.GetMonstRefreshPrice(MonsterRefreshTimes). The comment there already admits this differs from the MonsterRefreshTimes + 1 lookup in ChangeRefreshTip. The response handler then deducts GetMonstRefreshPrice(MonsterRefreshTimes) through AddDiamond, and only afterwards increments MonsterRefreshTimes and calls ChangeRefreshTip. So the player sees one price in the tip but is gated and charged at the previous tier's price. When the price rises with each refresh, a player who can't afford the displayed price can still go ahead, and the local balance drifts from what the tip showed. The tip's lookup is right: the refresh about to happen is number times + 1. I'll change both the pre-check and the deduction to use times + 1 instead of changing the tip. The deduction runs before the increment, so it still reads the pre-refresh count, and times + 1 there is the same refresh being paid for.

The charge still applies whether bIsRefreshSuccess is true or false, as the existing comment describes. Whether the server charges the same tier still needs a look. A test should fix the times at some value N and assert three things: the alert triggers exactly when the combined diamonds are below GetMonstRefreshPrice(N + 1), the deduction equals that same value, and the tip then shows GetMonstRefreshPrice(N + 2).